The WS-Federation issue address and the WS-Trust http/https endpoint base addresses come out with the wrong port. When a configured http URL is switched to https, or the reverse, the old scheme's port is carried over, giving addresses like https on port 80. Published endpoint and metadata addresses should use the default port of their own scheme.

Each of these addresses is built by wrapping a parsed Uri in a UriBuilder and overriding only Scheme. UriBuilder copies the port from the source Uri, and for a URL using its scheme's default it still holds that number explicitly. So an http source on 80 switched to https keeps 80, and the result is an https address with a mismatched port. That affects WSFederation, httpBaseUri, httpsBaseUri and httpsRewriteBaseUri. The rewritten base also needs to match the host rewrite applied to the published WSDL in SACustomEndpointBehavior, so a stray port there could make the two disagree.

The smallest fix is to also set Port to -1 in each initializer, which tells UriBuilder to use the default port of the new scheme. I prefer that to choosing 80 or 443 from the scheme in each place. The trade-off is that a non-default port in the configured URL is dropped too. I need to check whether any deployment relies on one, for example behind an offloader. Tests should build these four addresses from both an http and an https input and assert that no explicit port appears. They should also record what happens to a custom port.